The input validators report inconsistent error codes. A missing field yields a domain-specific "missing" code in one place and an unrelated code elsewhere, such as "unknown format" for a missing account field. An invalid value yields codes named after the wrong concept, such as an IBAN error for a bad bank enum. For external identifications, clients get identification-specific codes rather than a general field error. Every validator should report one generic "attribute required" code when a field is missing and one generic "invalid value" code when a field is present but wrong, so API clients can handle field errors uniformly.

In the external identification validator, an out-of-range `Type` reports `InvalidExternalIdentification`. `ExternalAccountId` runs under a Stop cascade: null gives `MissingExternalIdentification` and empty gives `InvalidExternalIdentification`. `ConsentId` gets the same pair, each step conditioned on the type being `AIS`, so other types never see it. `ValidTo` has two checks for `AIS`. A NotNull check reports the missing code. A separate `BeValidTo` check sits inside a `When` block whose inner `When` repeats the outer condition, and it reports the invalid code. The codes are the only problem here: the rule structure already expresses "missing versus invalid" correctly.

I keep every rule, cascade and condition as it is and only change which code each step reports. NotNull steps report `AttributeRequired`. NotEmpty, IsInEnum and `BeValidTo` steps report `InvalidAttributeValue`. I could instead keep the domain codes and translate them at the API boundary. That would leave two vocabularies to maintain, and the other validators (API key, token, certificate, account, authorization) are getting the same cleanup. The consent-bearing identification type is being renamed from `AIS` to `WithConsent`, so every condition here has to reference the new member, or the file stops compiling.

The cascade behaviour must stay intact. A null `ConsentId` on a consent type reports only the required code, because Stop prevents the empty check from also firing. A non-consent type reports nothing for a missing consent id or `ValidTo`. A null `ValidTo` on a consent type also reaches the separate `BeValidTo` rule, so I still need to check how `BeValidTo` treats null. Tests should assert the exact code for each case: null versus empty account id, null versus empty consent id per type, missing `ValidTo`, invalid `ValidTo`, and an undefined enum value. Existing tests and any code still referencing the old error codes or `AIS` probably need updating too.